The colour-shading code leans on a helper with a short, unclear name, `nw`, to adjust saturation and brightness by a percentage. Anyone reading the shading logic has to look up that helper to learn what each call does. Please give it a name that says what it does, so the shading code can be read on its own. Colour output must stay exactly the same.

The shading routine builds `shadedHsb` by passing the original saturation and brightness through `nw` with a signed percent. A grey's saturation gets a zero offset so shading cannot add colour. The routine then measures how far brightness and saturation actually moved. If one moved less than `percent` in absolute terms, it pushes the other further by `ratio` (1/√2) times the shortfall, again through `nw`. The arithmetic is fine, but `nw` reveals nothing. The shortfall checks only make sense because the helper probably stops values at the ends of their range. That is why I want the name to say "adds a percent, clamped". Before I commit to that name, I will check the helper's body to confirm it really clamps.

I am renaming rather than inlining the arithmetic, because the helper is called from several places in this routine and maybe elsewhere. Duplicating the clamp would invite the copies to drift apart. This is a pure rename, so I will update the definition and every call site across the project. The existing shading tests, if there are any, should pass unchanged. A test that checks shading of a grey, and of a colour already near full brightness, should give identical results before and after the rename.